The first parameter of skill `Update` overrides is misspelled as `pahse` instead of `phase`, and it appears across many skill classes. It makes the code harder to read and search, and easy to copy into new skills. Every override should use the correctly spelled `phase`, with no change in behaviour.

In this skill, `Update( PhaseBase pahse, Player current_player, Player target_player )` passes the misspelled parameter to three places. It goes to `m_LifeToDrop.UpdateFlow` in the LIFE_DROP state and to `Field.Instance.m_SelectCardListFlow.In` when opening the drop-zone list. It also goes to `pahse.CheckDeckOut` after the draw, before switching to DRAW_WAIT. The typo is only a local name. C# parameter names on an override don't have to match the base, so nothing breaks today. The same misspelling also appears in the `Update` overrides of many other skill classes, which is why it shows up in so many files.

I'm renaming it to `phase` in the signature and at every use within the method, and doing the same in the other skill classes that carry it. The rename stays inside each method body. I still need to check that no call site passes the argument by name as `pahse:`, because that would stop compiling. I also need to check whether the base class declaration uses the typo too. There is no behavioural change, so the real test is that the project builds and the existing skill flows (life drop, card selection, deck-out check) behave exactly as before.